When I flag a node as the generator of a new branch with the branch tool, the tool can warn that a generator node already exists and offer to replace it, even when the existing one belongs to a different branch. The warning should appear only when the branch being created really has a generator already.

After the new flag node is added, the code looks for an existing generator by calling `oProj.lNodes.FindAll(AddressOf oProj.FindNodoByIdRamalGen)`. If the list is not empty, it asks whether to delete the existing node and put the new one in its place, and the message names `Me.oGlobals.dUltimoRamal`. The predicate depends on state kept inside `oProj`, and it probably matches more than the current branch: in the sample network N3 is already the generator of branch 1. I will keep the predicate and add an explicit `x.idRamalGen = Me.oGlobals.dUltimoRamal` inside a lambda, so only a generator of the branch named in the message counts. Rewriting `FindNodoByIdRamalGen` itself would need a check of its other callers first.

The upstream walk from the flag node has the same kind of problem. It sets `NewRamal` on every arc that is not deleted, so arcs of branch 1 would be taken over. It should only claim arcs whose `iRamalId = -1`. A test should flag N4 as branch 2 in that network, with N3 as the generator of branch 1. It should check that no replace prompt appears, that N4 gets `idRamalGen` 2, and that A1 and A2 stay on branch 1.